The domain entity classes define their core fields in two places. For `OrderNode`, that includes Id, OrderId, Title, SubTitle, Status, CreateId, CreateTime, Imgurls, Ext and ExtMore, along with the class summary and `[Serializable]`. The same holds for the related order, order item and power entities. Once the other half of each partial class carries those members, the project no longer builds cleanly, because a member or attribute declared twice is an error. Each shared field and class-level attribute should have exactly one owner, so the model compiles and stays consistent with the stored tables.

`OrderNode` is declared `partial`. This part currently carries the class doc comment, `[Serializable]`, and a set of core columns: the int `Id`, `OrderId`, `Title`, `SubTitle`, `Status`, `CreateId`, `CreateTime`, `Imgurls`, `Ext` and `ExtMore`. It also holds fields such as `OrderItemId`, `Orders`, `CreateName`, `Urls`, `FileUrl` and `HashExt`. The same pattern shows up in `Orders`, `OrderItem` and `Power`. The project is gaining standalone serializable entities such as `Role`, `UserAddress` and `UserInvoice`, which suggests the base column set is probably moving into the other partial declaration for each entity. Leaving the members here would cause duplicate-definition errors for both the properties and the `[Serializable]` attribute.

I am trimming this part down rather than deleting the other declaration. The fields that stay are the ones that extend the base record, so the split between core columns and extras stays readable. Merging everything into one file would undo that split. I keep `CreateName` and `HashExt` here, and one property documented as 状态 remains after the `Status` removal. I still need to confirm that the counterpart part declares exactly the removed set with the same types: int `Id` and non-nullable `DateTime CreateTime`. A type drift such as `DateTime?` would silently change how mapping code handles nulls.

Callers that read `Title`, `Status` or `ExtMore` on `OrderNode` should keep compiling only if the other part supplies them, so I need to rebuild and check every usage. A useful test constructs an `OrderNode`, sets both the retained and the relocated properties, and round-trips it through whatever serialization the app uses. That pins down that `[Serializable]` is still applied exactly once and that no member went missing.